Each key command in the scripted input host runs one extra empty frame after releasing its keys. That frame shifts frame counts, so tests cannot predict positions exactly, and it breaks continuous input across commands, such as steering while airborne. Keys should release without a spare frame, while a key repeated in the next command still registers as a new press.

Right now Run parses the keys, calls Frames(Count(1), keys), and then always calls Frames(1) to let them go. That trailing empty frame runs even when the next command holds other keys, so every command costs N+1 frames. Movement or distance asserted after "LeftArrow 60" is therefore off by a frame, and chaining "RightArrow+UpArrow 6" into "LeftArrow+UpArrow 12" puts a no-input frame in the middle of the jump. I want to drop the unconditional frame and let the following command's frames do the release.

The catch is a key that appears in two commands in a row. Without a gap it would look held the whole time and never give a fresh key-down, so "UpArrow", "UpArrow" would be one press. So before holding, I check keys.Any(Input.GetKey) and run one empty frame only if any of them is still down. Keys from the previous command that are not repeated need no gap. I also update the doc comment. Tests should pin exact frame counts for single commands, continuous input across chained commands, and a fresh press when a key repeats.